The polyline-drawing commands pass vertex indices like 66, 74 and 127 to AddVertexAt on a new, empty Polyline. Those indices are out of range, so the vertices are never placed in order and the command fails. Each command should build its three-vertex polyline in the intended order.

Each command creates a Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt three times. The first argument is the index at which the vertex is inserted. Right now those indices are unrelated numbers such as 66, 74 and 127 here, and 139, 232, 7 or 21, 24, 146 elsewhere. The polyline is empty at the start, so the only valid index for the first vertex is 0. After that, each index can be at most the current vertex count. The values in use are out of range, so the insertion probably throws before AppendEntity runs. Even where an index happened to be valid, the vertex order would be wrong.

The fix is to use 0, 1 and 2 in each block. The point, bulge and width arguments stay exactly as they are. Other files have the same pattern, so I'll check every AddVertexAt call across the project. A test should draw each polyline and check that it has three vertices in the given order, with their bulges and widths.